The proofing pane now has several more rule categories (lines and outlines, layout and transitions, punctuation and language, margins and bullets, file size), but nothing tests that each of these rules finds the fault it is meant to find, or that its fix works and can be undone. The options on the Options tab are also untested. I want tests that cover this: a rule whose finder is miswired or whose option does nothing should fail a test. Each test must put the user's saved options back as they were afterwards.

Today the Run helper in these tests builds a vmProofing the way the view does, with ShowFindingsBySlide on and AllSlidesOption set, and executes RunProofFindings. It runs with whatever options are already saved, so no test can change the margin preset, the boundary choice or the full-stop preference. A rule that ignores its option would still pass. To test the options, Run needs a way to set them for one run.

I'll give Run a ParamArray of key/value strings. It calls LoadRules so Configurations is filled, then finds each row with Single on its key. That lookup fails loudly if a key is misspelled or the rule no longer owns it. It records each current value, writes the new ones, and runs. Afterwards it writes the recorded values back and calls SaveRuleSelection, so the saved state ends up as it started and later tests don't inherit a changed option. A small Found helper flattens vm.Rules into their items and returns one rule's FindingsItems by Id. That keeps the assertions short.

For the broad test I'll build a three-slide deck with one fault for each listed rule. The faults are a hairline line, an oval arrowhead, a rounded rectangle, a thick outline, a thick table border, a shape past the edge, a nearly aligned shape with "and / or", a half-size bullet, an indented paragraph, a German paragraph, a fade transition, an Arial title, and a noise PNG big enough to pass 1 MB after compression. The test checks three things. The category names must come in order. Every configuration's RuleName must be a real rule Id, which catches options left without a rule. Every listed rule Id must have at least one finding, and an Assert.Subset does that. It also runs the fixes that rewrite text or slide state. The full stop goes on after "First point" and comes off again when the fix runs a second time. The slash spacing fix gives "Salt and/or pepper". The transition fix sets EntryEffect to 0. Toggling the full stop matters because the fix has to find its paragraph again after the text has changed.

The margin and boundary test depends on the no-fly-zone settings. I'll save AutoNoFlyZone and the four offsets, set the offsets to 50 with auto turned off, and restore them all in a Finally block. With ShapeMargins set to "Normal", a Narrow-margin box is reported as "Margins Narrow → Normal". With the boundary set to "Slide" and squeeze off, the too-wide box is reported as "move inside". Its fix moves Left to 0 and keeps the width at 1000, and running the fix again puts it back at -10. On a second run with "Narrow", "No Fly Zone" and squeeze on, the narrow box is no longer reported. The box near the edge is a move, and the wide box is a squeeze that ends at Left 50 and width 860.

The layout-styles test checks that a title set in Arial and a body enlarged to 40pt are both found. The groups should be "Numbers found" and the layout-removal group for the slide title. After the fixes the title is back to Calibri Light and the body to 28pt.

One edge case is an odd number of option arguments: the integer division just drops the last one. The measurement setting has to be given a default when it is blank, probably because some finders read it. The deck needs Licensed() after it is built, as the existing tests do.